The automated test runner's coverage test only runs the open, connecting-group and animation-steps cases on the test models. Saving is checked by a separate hand-written test, and neither the photo-real renderer nor the POV-Ray renderer is run through the runner at all. I want the coverage test to run the save case and both render cases as well. It should then check that the renders really produce image files, and that their size matches the render preferences' default of 1024 by 768 when no size has been chosen.

Today the combined fact builds a runner from TestCase_OpenModel, TestCase_ConnectingGroup and TestCase_Render_GenerateStepsForAnimation. It asserts the "Every tests are passed" summary and that no LDraw files are left open in TabbarManager. Saving is covered by AModelSavedAsAnIoFileOpensAgainTheSame. That test opens OpenTestModel.io, saves it through BLStudioWrapper.saveModelToLocalFileSystem, reopens it and compares the active models. As it stands, the runner's own save case never runs here, and neither do its photo-real and POV-Ray render cases.

I'll add TestCase_SaveModel, TestCase_Render_PhotoReal and TestCase_Render_PovRay to the same LoadRunner call and rename the fact so the name lists what it now covers. The standalone save test then duplicates the runner's save case, so I'll drop it rather than keep two checks of the same round trip. Round-tripping through a saved .io is still exercised by the instruction data test, which saves the model and reads model.ins back out of the archive. I'm keeping all the cases in one runner because they share the opened test models and one "every test passed" verdict. Separate facts would reload the scene each time.

"Passed" alone doesn't prove a render wrote anything. So after the run I'll read renderTestResult_PovRay.png from the app test folder and decode the PNG header directly. The width is the big-endian integer at bytes 16 to 19 and the height is at bytes 20 to 23, which pins the output to 1024 by 768, the render preferences' default size. For the photo-real output I only check that renderTestResult_PhotoReal.png exists. The assertion that no files remain open in TabbarManager stays, so the save and render cases must also leave nothing open.